Looking up Kogan listings by SKU is slow for accounts with many listings. Fetching one SKU or a batch of SKUs currently pulls every listing for the account into memory and filters there. Resolving an inherited Kogan category across several store categories also reloads the account's category maps for each category it checks. Please make these lookups run in the database and avoid the repeated map loading. SKU matching must stay case-insensitive and ignore surrounding whitespace. Blank SKUs must return nothing, and results must stay limited to the given account.

Right now `GetListingBySkuAsync` trims the SKU and returns null if it is empty. Otherwise it runs `ToListAsync` on every listing with the account's `AccountId` and picks the first match in memory with `InvariantCultureIgnoreCase`. `GetListingsBySkusAsync` does the same: it builds a case-insensitive `HashSet` of the trimmed, non-blank SKUs, loads the whole account, and filters locally. The cost grows with the account's listing count, not with the SKUs asked for, and that is the slowdown.

I want the filter to reach SQL. I'll lowercase the input with `ToLowerInvariant` after trimming and compare it against `listing.Sku.ToLowerInvariant()` in the query. For one SKU that means `FirstOrDefaultAsync`; for a batch, a plain list in `Contains`, which should become an IN clause. A `HashSet` with a comparer can't be translated, so it must become a list of already-lowercased values. I'll guard with `listing.Sku != null` so null SKUs are skipped the same way the in-memory comparison skipped them. I still need to confirm that our LINQ provider turns `ToLowerInvariant` into LOWER. If it doesn't, the query will either throw or quietly run on the client. Lowercasing differs a little from invariant ignore-case for a few non-ASCII characters, but SKUs are probably ASCII, so I accept that.

For categories, the public `GetInheritedCategoryAsync` calls `GetCategoryMapsAsync` every time. The method that loops over `categoryIds` appears to already hold a `maps` dictionary, yet it calls the public method on each pass. I'll add a protected overload that takes the `IDictionary<int, KoganCategoryMap>`. The public method will fetch the maps once and delegate to it, and the loop will pass in its own `maps`. Its public signature and behaviour stay the same, so its other callers need no changes. Making the overload virtual keeps it overridable, like the rest of the service.

Tests should cover these cases: mixed-case and padded input matching a stored SKU, null or blank input returning null, an all-blank batch returning an empty list, rows with null `Sku` being ignored, listings from another account never being returned, and the loop giving the same category result as before.